The settings and keyword screens of frmManager reach several controls through calls like get_BookmarkCheckBox(), get_CategoryComboBox2() and get_CurrentCategoryLabel(), not through the controls themselves. The form is hard to read, it does not match how other VB.NET forms are written, and it may not build cleanly wherever the accessor style is not recognised. These places should use the controls directly, with no change in behaviour: the bookmark checkbox shows, hides, fills and reads back as before, and the category combobox still adds, fills and returns trimmed text.

In this part of frmManager, each interface routine reaches its control through a get_ accessor call. get_BookmarkCheckBox() is used to hide and show the checkbox, to set Checked and to read CheckState. get_CategoryComboBox2() is used for Items.Add, for setting Text and for returning Trim of Text. get_CurrentCategoryLabel() sets the label text. It is unclear why these calls have this form. The controls are probably exposed as ordinary members under the plain names, so the call is only an awkward way of reaching a property. The same pattern runs through other partial files of the class, with ActiveCheckBox, ExportComboBox, TypeComboBox, KeywordComboBox and CategoryComboBox3, and those need the same treatment so the class is consistent.

My plan is to replace each get_X() call with the plain X member, one for one, and leave the logic as it is. GetSortComboBox() and GetEntryGrid() look like helpers named in a different way, not accessors of the same kind. I leave them alone for now and will check separately whether they should be folded in. Before I change anything, I need to confirm that a member named BookmarkCheckBox, CategoryComboBox2 and so on really exists on the form for each renamed call. A missing one would only show up when the project is built.

The details have to stay the same. CBool(CheckState) must still give False for Unchecked and True for both Checked and Indeterminate, and the comment there says so. The combobox getter must still trim. A test should show four things: the bookmark checkbox goes from hidden to visible along the path that sets Visible = True; chkOnSettingList_Get returns the right value for all three check states; cmbSettingOption5_Get trims whitespace that Fill put in; and lblSettingOption5_Fill sets the label text.